The local that holds the rounded average of the two mobility readings is named `nullable`, which only describes its type. The rejection check and the assignment to `PAvgMobi` are hard to read as a result. The variable should have a name that says what it holds, with no change in behaviour.

The mobility averaging block computes `scaled` as the mean of `PMobi1` and `PMobi2` times 5, rounded to 0 places. It then divides by 5 and rounds to 1 place into a decimal? called `nullable`. If that value exists, it checks whether both readings are more than 1.8 from it. If so, the message handler path runs; otherwise it stores the value in `PAvgMobi`. The name `nullable` says nothing about the value's role, and it sits next to comments that talk about "the average". So the comparison `Math.Abs(this.PMobi1.Value - nullable.Value) > 1.8M` reads oddly.

I'll rename it to `avg` at every use: the declaration, the HasValue guard, both comparisons and the assignment. The names `PAvgMobi` and `scaled` already fit, so nothing else needs touching. The variable is local to this block, so no other code depends on it. This is a pure rename, so the rounding, the 1.8 threshold with its "both must exceed" rule, and the null handling all stay as they are. Any existing tests for the reject and accept cases should pass unchanged.